The view model reads several meter status fields: clock, run time, dose 1 mode, alert state, dose 1 weighting, dose and Leq. Their keys should live in one place, matching exactly what IterateByKeyAsync compares against, so that no field is silently skipped.

The class already parses and extracts single Json properties. Status fields are located by key through IterateByKeyAsync, so a key string that differs from what it matches means that field is probably never filled. I want private constants for these keys, declared next to the parsing code, and not literals scattered through the methods. Most keys come straight from the status data. The clock is the odd one: no file names its key, so I use "datetime", the name of the model property it fills, and say that in a comment.

The dose key is plain "dose", not a dose1-prefixed form like its neighbours. That is an easy spot for a mistake. The call sites still need checking, so that each one uses these constants. A test should feed a sample status through the parsing path and confirm that each of the seven keys fills its model property.